On a machine whose culture uses a decimal comma, such as German, the report size settings are written with that culture's separator, so the stored width looks like "21,5cm" instead of "21.5cm". The same settings then read differently depending on the culture the app runs under. Sizes should always be stored with a '.', and should still show their correct value in the settings form under any culture.

Today the APC width and height handlers build the setting from the box value with a plain ToString() plus the unit suffix, so the current culture decides the decimal separator. When loading, ParseSetting splits off the suffix and the number string goes straight into the NumericUpDown's Text. The box parses that Text with the current culture. A value saved under one culture is therefore probably misread under another. The centimetre default also sets Text to "27.94", which a comma culture would probably not read as 27.94.

I will format with CultureInfo.InvariantCulture when saving. When loading, I will swap the '.' for the current culture's NumberDecimalSeparator before assigning Text, because the box only reads culture-formatted text. For the default I will set Value to 27.94M, which avoids text parsing. I do this for both the APC and WIC loaders. The WIC save handlers probably need the same invariant formatting, so I still need to check them. For the test, I switch the thread to de-DE, check centimetres and set the WIC width to 21.5, and then reload Settings. It should hold exactly "21.5cm", and a new form should show 21.5M. The original culture is restored in a finally block.